The invoice tab of this WinForms form has a label for the bank account field whose control name is misspelled as "lbBandAccount" instead of "lbBankAccount". The displayed text ("银行帐号：") is fine, but the typo appears in the field declaration, the designer initialization, and the control's Name property. It makes the code harder to search and read, and it is easy to trip over when wiring up or localizing the form. Please rename the label so its identifier and Name match what it represents, with no change to how the form looks or behaves.

The designer code declares an IKLabel field called lbBandAccount. It is created in InitializeComponent and added to tpInvoice.Controls next to txtAccount, lbTaxNo, lbInvoiceHead and lbInvoiceAdd. It is then configured with FlatStyle.System, location (24, 44), size (80, 16), TabIndex 2, the text "银行帐号：" and MiddleRight alignment. Its Name property is the string "lbBandAccount". The label's text and neighbours show it labels the bank account textbox txtAccount, so "Band" is a typo for "Bank".

The fix is a plain rename. Every place the field is used gets lbBankAccount: the declaration, the construction, the Controls.Add call, the designer comment header, and each property assignment. The Name string changes to "lbBankAccount" too, so the runtime control name matches the field. Leaving the old Name string would keep the typo anywhere controls are looked up by name, and a designer reload would regenerate it that way anyway. I keep every layout and text value exactly as it is. That way the only observable change is the identifier and Name, and the form renders the same.

I do this as a direct rename rather than adding an alias property or keeping the old field for compatibility. It is a private designer-generated field, so nothing outside the class can reference it. A wrapper would only preserve the typo. Inside the class, though, hand-written code in the form's non-designer part may still refer to lbBandAccount. I need to search for it there before building, because any leftover reference will fail to compile. I should also check whether anything finds controls by the string "lbBandAccount", such as localization resources, a .resx file, or a loop that sets captions by control name. A string match would not break the build, but it would quietly stop matching after the rename.

If a resource file keys entries on the old name, with Localizable set on the form, those keys need the same rename. Otherwise the label silently falls back to defaults. The lines I have set the text directly in code, which suggests the form is probably not localized through resources, but that still needs a look.

There is little logic to test. The checks worth pinning down are these: the project builds, the invoice tab still shows "银行帐号：" right-aligned beside the account textbox at the same position, tab order is unchanged with TabIndex 2, and a search of the solution turns up no remaining occurrences of "lbBandAccount" in code or resources. Opening the form in the designer and saving it should produce no further diffs. That confirms the generated code and the field name agree.